The component tests carry their own private helper for advancing the engine a given number of frames, and other test code that drives the simulated game needs the same thing. Each copy is a small loop over Engine.Step, but keeping several copies risks them drifting apart, so tests may stop agreeing on what "advance N frames" means. The component tests should use one shared way of stepping frames, with exactly the same per-frame behaviour as today. No test expectations, frame counts or assertions should change as a result.

Right now ComponentTests defines a static frames(int n) that calls Engine.Step once per iteration, for n iterations. Every timed test in the class leans on it: the ripple test steps 1, 2, 40, then single frames inside a 120-iteration loop, then 15 and 60; the star, splash and tween tests step varying counts and then check alpha, scale, rotation or destruction; the scroll and replay tests step a frame or two around input; and the drag helper steps once after pressing, once per 20 increments of mouse movement, and 60 after release. The helper carries no state and nothing specific to these tests.

The problem is the duplication. Other code that drives the game loop, such as scene-level tests built on the Scenes setup, needs the same stepping, and a second private copy is what I want to avoid. If one copy ever gained extra work per frame, like processing input or end-of-frame cleanup, the two suites would quietly disagree on how many real frames "N frames" is, and these assertions depend on exact counts. The tween test, for example, expects colour ranges after runs of 125, 126, 250 and 260 frames, and the star test expects the object to be gone after a total of 145.

So I remove the private frames from ComponentTests and call Game.frames everywhere, including inside drag. Game is the shared static I route frame stepping through; I need to confirm it exposes a frames(int) that loops Engine.Step exactly n times, and add it with that body if it does not. I prefer this to turning ComponentTests into a base class, or keeping a local wrapper that forwards: a base class couples unrelated test classes through inheritance just for one method, and a forwarding wrapper keeps two names for the same thing. A static on the type that already stands for the running game is the most natural place to look.

The edge cases are about keeping behaviour identical. frames(0) has to be a no-op, as the loop is today. Nothing should move into the shared version that the old loop did not do, such as a reset or an input release, because the drag helper relies on Input.press staying held across the single frame and the 20 movement frames, and only ending with Input.release before the final 60. Game.frames also needs to be callable from a static context, since drag and all the test bodies are static or call it without an instance.

Beyond this file I don't expect anything else needs to change for the tests themselves. The ui and all helpers stay as they are. The Scenes setup is being tidied alongside (registering TransCubePre through a cube helper instead of building a primitive inline), which is separate from frame stepping, but any other test file carrying its own frames loop should probably switch to Game.frames too so there is a single source; that still needs a look.

For verification, the existing tests are the specification: every assertion and frame count in ComponentTests should pass unchanged after the switch. If any fails, the shared helper is stepping differently from the old loop. I'd also want a direct check that calling Game.frames(n) advances the engine exactly n steps, so a later change to the shared helper cannot shift every timing-based test at once without being noticed.